When the clan activity log is rebuilt from the stored copy, its entries come out in reverse of the order the server sent them. I want the rebuilt log to show the same order as a fresh load from the server, so players see consistent clan activity history.

The loader walks the server array `jd` from the last index down to zero. For each entry it creates a row and then appends the `StaticInfo.ClanLog` to `StaticInfo.myClanLog`. That makes `myClanLog` the reverse of the server's order. The comment says the no-argument overload reverses it again when it rebuilds the rows. I'm taking that overload as walking `myClanLog` backwards, the same way this loop walks `jd`. If so, replaying a reversed list backwards yields rows in the opposite order from a fresh load, and that matches the symptom.

The fix is in how the cache is filled: put each entry at index 0 of `myClanLog` instead of appending it. That keeps the server's order, so a backwards walk builds the same rows as this loop. Flipping the overload's loop direction would also work. I prefer fixing the cache so `myClanLog` mirrors the server array for any other reader, though the overload and any other users of `myClanLog` still need a check that none of them depend on the old reversed order. Insert at 0 is quadratic, which is fine for a short log. A test should load a known server list, rebuild from `myClanLog`, and assert the row order matches the fresh load. It should also cover an empty list.